Today every test host on the simulated bus also acts as an event aggregator. Plugins that subscribe to events therefore always find one, so nothing covers a host that does not pass events. Tests should be able to choose whether the host aggregates, with plain hosts as the default.

Right now TestHost implements both IPluginHost and IEventAggregator and keeps a list of subscribers, so a plugin that subscribes to the host always finds an aggregator. I want to split that out. TestHost stays a plain host, and a subclass, AggregatingTestHost, carries the subscriber list and the Subscribe/publish behaviour. SimulatedBus gets an eventAggregator flag that defaults to false and picks which host to build. Subclassing keeps DoCommands and the rest shared, so I don't need a second copy of the host.

The flag has to reach the identification host too. When IdentificationHost.Own is chosen, it should be built the same way, so a small factory lambda serves both. Every existing plugin test that depends on events gets eventAggregator: true. That includes the SIL tests, which now pass IdentificationHost.Own. I also adjust the pressure-test script to click btnSetPvZero before moving on.